The team report pages turn a team's primary colour into a bgcolor value through several differently named helpers, such as hez, HTMLColor, GetHexColor and Color2HEX. I want every report to go through one shared conversion. Then the header colours match across pages and there is one place to maintain.

The Team Statistics header cell in this report sets bgcolor by passing CInt(TeamList.Item(iTeam).PrimeColor) to hez. Other report sections do the same job through ColorToHTMLHex, RGBtoHEX, GetColor, Web, ColorToHtml, Color2HEX, HTMLColor and GetHexColor. That scatter makes it hard to be sure every page renders the same colour. I'm standardising on ColorToHex and switching this call over to it. I'm keeping the CInt cast as it is, since another call site also keeps its cast while the rest pass PrimeColor straight through. The value stays unquoted in the attribute, and the colspan of 4 and width of 150 don't change.

ColorToHex has to accept an Integer argument here, and I still need to confirm what it returns, including whether it adds a leading "#". Once all callers are moved, the old helpers can probably be removed, but any remaining references need checking first. A test should check that a known PrimeColor gives the same bgcolor string in this header as in the other report headers.